After the orders are regrouped by customer, the order count, weight and volume totals on screen stay stale, and the orders section's visibility does not update. The bound summary fields and visibility should refresh whenever the grouping is rebuilt, so users see current totals.

After rebuilding ordersByCustomer from the hash values, the method raises change notifications for "strOrdersCount", "strOrdersWeight" and "strOrdersVolume". The existing comment itself admits these strings differ from the real properties OrdersCountStr, OrdersWeightStr and OrdersVolume1Str. Bindings listen by exact property name, so those notifications probably reach nobody, and only "OrdersByCustomer" actually refreshes. I could rename the properties to match the strings, but that would break every binding that already uses the current names. Pointing the notifications at the existing names is the smaller fix.

OrdersVolume2Str and OrdersVisibility probably also depend on the grouped collection, so I notify them too. I still need to check that each of these names exists exactly as spelled and is derived from ordersByCustomer. The stale comment gets rewritten to match. A test should subscribe to PropertyChanged, trigger the regrouping, and assert that all five names plus OrdersByCustomer are raised.